Our dialog forms close by calling only Dispose on themselves, so they vanish without going through the normal Windows Forms close sequence. Any closing logic hooked to that sequence never runs. Every dialog in the app should close normally before its resources are released.

In 投資組合_批次加入股票, two paths end the form. One is the 關閉退出 click handler. The other is the end of the batch-add routine, after it selects the portfolio on 主畫面_股票通, reloads the stock list and shows the completion message. Both paths call Me.Dispose() directly. Dispose tears the window down but skips the standard close path, so FormClosing and FormClosed handlers probably do not fire, and the form is not closed the way a user-initiated close would close it.

My fix is to call Me.Close() and then Me.Dispose() on each path. I am not replacing Dispose with Close alone. For a modal dialog, Close only hides the form, and I still want the resources freed right away, as before. The same one-line pattern applies to every dialog's exit and finish paths across the project, including 主畫面_股票通 and the record-management windows.

A test should confirm three things: that a FormClosing handler runs on both exit paths, that nothing throws when Dispose runs on an already-closed form, and that the main window's refresh still happens before the dialog closes.